When products are loaded through the data access layer, their SeName (URL slug) comes back empty, or from the wrong record. The active slug for a non-deleted product should come back, so product URLs and SEO links work as intended.

The product projection fills SeName with a subquery over en.UrlRecords. It filters on EntityName "Product", the product's Id, LanguageId 0, and a comparison of IsActive with isDeleted, then takes the first Slug. That comparison is inverted. When the caller asks for live products (isDeleted false), the query matches only inactive URL records. So it returns a stale slug or null instead of the current one. Active is the opposite of deleted, so the check should compare IsActive with !isDeleted.

I am keeping the change to negating the flag inside the subquery rather than changing how isDeleted is passed or named. Other parts of the method probably use it with its current meaning, and that still needs a look. FirstOrDefault is unchanged, so a product with several active slugs still gets an arbitrary one, and a product with no matching record still gets null. A test should set up one active and one inactive Product UrlRecord with LanguageId 0. It should check that a non-deleted query returns the active slug.